Avatar and prim updates arrive on network callback threads, and they check and read the shared entity table with no synchronization. Meanwhile the scene side moves queued avatars and prims into that table. When the two overlap, an update can read a table that is in the middle of changing. It can also see an entity as unknown and queue it again after it has already been promoted. That gives intermittent crashes or lost and duplicated entities. The position and shape update handlers should behave consistently under concurrent promotion, so that every update lands on exactly one place.

Both update handlers follow the same shape today. For a non-empty avatarID, the handler asks m_entities.ContainsKey. If the entity is known, it indexes m_entities to get it and pushes position onto it. In the prim case it also pushes scale, taken from shape.Scale, and the shape through UpdateShape. Otherwise it locks m_incomingAvatars or m_incomingPrims and adds a new EntityObject to the queue, unless one is already queued. Only the queue is locked. The lookup in m_entities happens with no lock at all.

The comments say new entities join m_entities when ProcessIncomingAvatars or ProcessIncomingPrim runs. Those are probably on a different thread from the network callbacks. So m_entities is written on one thread and read on another. A Dictionary read during a concurrent insert can throw or give corrupt results. There is also a check-then-act gap. The callback can see the ID as missing from m_entities, and then the processor can promote the queued entry and remove it from the incoming queue. The callback then re-queues a fresh entity with this update's position as its start position, so a second copy appears later, or the update is lost. ContainsKey followed by the indexer is also a two-step read that can race with a removal.

My fix is to take lock(m_entities) around the whole decision in both handlers, with the existing incoming-queue lock nested inside the else branch. That makes the "known or queue it" choice atomic with respect to anything else holding m_entities. The nesting order is entities first, then incoming. This needs a look on the processing side. If ProcessIncomingAvatars or ProcessIncomingPrim locks the incoming dictionary and then m_entities, the two orders deadlock. Those methods should lock m_entities first, or at least never hold the incoming lock while waiting on m_entities. Other readers of m_entities, such as rendering or lookups, probably need the same lock too, or this one only covers part of the problem. I considered a concurrent dictionary instead. It would not close the gap between the membership test and the enqueue across two collections, and one coarse lock is simpler to reason about here.

A cost of this approach is that setting Position, Scale and calling UpdateShape now run while the lock is held. If those raise events whose handlers come back into this model, they stay on the same thread, and Monitor is reentrant, so there is no self-deadlock. A handler that blocks on another thread which wants m_entities would still be a problem, and that is worth checking. The prim path still assumes shape is non-null. Empty GUIDs are still skipped.

A test should fire many updates for a set of IDs from several threads while promotion runs repeatedly. It should then check three things: each ID ends up in m_entities exactly once, no exception escapes, and known entities carry the last position pushed to them.